The unattended controller tests cover the admin screens only for a kiosk that was never configured and is not running yet. The case that matters on site is different. A kiosk is running, its server cannot be reached, and an operator must open the admin screens, fix the settings and see them used on the next connection attempt without the retry loop kicking them out. The tests should cover that case. The signature test should also pass under headless drawing that writes no image bytes, and the wait helper should time out after a real time limit that its message states correctly.

Right now the admin test deletes the resolved `Unattended.config`, builds a `Kiosk(configured: false)`, opens the admin view through a right-click on the logo's image, and sets the blocking message and the unattended port, server and station. Only then does it call `Run()` and wait for `Login` and the "WAIT" text. That shows a fresh kiosk can be set up. It never shows the admin view holding up while the controller is running and failing, which is when an operator actually needs it. It also leans on deleting a real config file, which is why the test file imports `IxvaLix.Utility`.

I'll rewrite the test so the kiosk starts configured but pointed at a dead port. I get one by opening a `KioskServer.Server(0)`, reading its port and disposing it straight away. Then I call `kiosk.Run()` and wait for the exact text "The kiosk server localhost:{port} cannot be reached." Escape should bring the menu and its logo back, so I need a `Press(Key)` helper that sends a key press and release to the window and then runs the dispatcher jobs. After the operator enters admin, I wait 3.5 seconds so the controller retries in the background, and then assert that `kiosk.Main.Content` is still an `AdminView`. That assertion is the point of the test: a retry must not replace the screen the operator is working in. The rest stays much as before. I set the blocking message, port, server and a station name, press OK, and expect `Login` and "WAIT" from the existing retry, with no second `Run()`. Finally a newly loaded controller must read back the same host, port, station and message. With deletion gone, the `configured` parameter and the `AuroraJson` import are no longer needed, so the constructor always sets up the working settings.

I'm also shortening the random station name from six digits to four. The longer value may not fit what the entry field accepts, but I haven't confirmed that limit, and a shorter value is harmless either way.

The signature test checks that the saved file starts with the PNG header. Under TestApp's headless drawing without Skia, a rendered bitmap is a stub that saves nothing, so the slice fails even though the controller did its job. I don't want to drop the assertion everywhere. Instead I save a 1×1 `RenderTargetBitmap` to a memory stream first. If that stream has bytes, the backend really encodes, and the header check runs. If it is empty, the check is skipped. This keeps the strict check wherever it means something.

`Until` currently loops 1000 times with a 10 ms delay and claims "not seen in 10 s". Each loop iteration also spends time in the lookup and the delay may overshoot, so the real wait is longer than the message says, and it still depends on iteration count rather than time. The new test has to sit through a failed connection and a retry, so I'll give it a real 15-second deadline based on `DateTime.UtcNow`. One last `found()` after the deadline avoids losing a value that shows up just as time runs out, and the message will say 15 s.

What the test pins down: the unreachable-server message names host and port, Escape returns to the menu, admin survives a background retry, saved settings are used on the next retry without a restart, and a new controller loads them. The 3.5-second wait assumes the retry interval is shorter than that, which I still need to check in the controller.